The LegionSniperZombie wrapper does not build. Its static constructor assigns native method handles to static fields that the class never declares. Its nested "<>c" class has the same gap for its field and method handles. Because of this the build fails, and no code can call into these zombie types. Other zombie wrappers in the same assembly, such as Jackbox_a, UltimateHorse and TrainingDummy, have the same fault. The goal is for these classes to compile and to bind their native members as intended, with no change to behaviour.

Both static constructors in this class already resolve native handles and assign them to named static IntPtr fields. The outer LegionSniperZombie one looks up methods by metadata token and has to run after the class is initialised. The nested __c one looks up its type as a nested type under LegionSniperZombie's class pointer. The wrapper methods then read those fields when they invoke into native code. The fields those names refer to are declared nowhere in either class, so every assignment and read fails to compile. That is the whole problem. The lookup logic itself looks fine, and I don't intend to touch it.

My fix is to declare the missing fields as private static readonly System.IntPtr in each class. The outer class needs the ten method-info handles, covering SetMindControl through the constructor. __c needs its two field handles for __9 and __9__4_0, plus its constructor and the AnimShoot lambda method handle. Readonly works because a static constructor is still allowed to assign them. Private matches how they are used, since only the wrapper itself touches them. I considered doing the lookups inline at each call site instead, but that would change the binding pattern the rest of the class follows and would redo the lookup on every call. Declaring the fields keeps the existing code unchanged.

The names must match the existing references character for character, including odd forms such as ChangeArmSpirte and the double underscores. A single mismatch leaves an unresolved identifier. I also need to check that nothing else in this class, for example a partial counterpart, already declares one of these names, or it becomes a duplicate. The sibling wrappers need the same treatment. For tests, the class should compile and the static constructors should run with every handle non-zero against the game assembly that is loaded.